In the duplicate-item-name report, the set that collects the network prefabs registered with the NetworkManager goes by a variable name that says nothing about what it holds. Anyone reading the logging code has to work out what it contains. Give it a name that describes its contents. Behaviour and log output should stay exactly the same.

The diagnostic builds a HashSet of GameObject from every prefab in the NetworkConfig.Prefabs lists of NetworkManager.Singleton. It skips null lists, null entries and null prefabs. Later, when it logs items that share a trimmed, case-insensitive name, it checks each item's spawnPrefab against that set to append ", du jeu de base". The set is called cabane. That name has no visible link to network prefabs, so a reader has to trace the foreach to learn what it means. The French comment above it already calls these "modèles réseau", so I'll rename the set modelesReseau. That matches the comment and the surrounding French naming, and it fits the same cleanup of unclear local names in the other files.

The rename touches only the declaration, the Add inside the nested loop and the Contains in the line builder. Nothing else uses the local, and the variable is scoped to the try block, so nothing outside can see it. The null guards, the comparison, and the log text, including the ", du jeu de base" label, stay untouched. I'm not fixing whether that label is accurate for every registered prefab here, because that is a separate question. There's no logic to test. A compile and one check that the duplicate-name log line reads the same as before are enough.